When a photo is taken for an outlet that can no longer be found (for example, the outlet ID points to a record that is missing locally), the photo flow crashes with a null reference. It should carry on and use the outlet name the user selected instead.

In two places in this view model, when OutletId is set, the code fetches the outlet via _outlet.GetOutlet(projectId.Value, OutletId.Value) and reads outlet.Name directly into mxGrPhotoType. If GetOutlet returns null, that dereference throws. This probably happens when the outlet was never synced locally or was deleted. The else-if branch already treats SelectedOutletName as the fallback source of the name when there is no ID, so that name is the natural thing to fall back on when the lookup comes back empty.

The fix is a null-conditional read with a coalesce to SelectedOutletName in both spots. I'm not rewriting the branch to drop into the else-if path. That path's condition and body would then run in a different situation, and a plain fallback keeps the behaviour easy to follow. If SelectedOutletName is also null, mxGrPhotoType ends up null. Whatever consumes it afterwards still needs a look to confirm it tolerates that. A test should stub GetOutlet to return null with OutletId set and check that no exception occurs and that mxGrPhotoType equals SelectedOutletName. It should also check that a found outlet still supplies its own Name.